When a halfword load in func_80113DB4 writes into the same register it takes its base address from, the geometry-precision (PGXP) tracking gets the wrong address. It is handed an address rebuilt from the value just loaded instead of the address actually read. Tracking should always get the real address of the load, or precision data is looked up from unrelated memory.

Both halfword loads in func_80113DB4 use V0 as base and destination. The code assigns c.V0 from e.ReadU16(c.V0 + 2) and then calls PgxpCpu.Lh(2, c.V0 + 2, c.V0). By the time the tracking call runs, V0 already holds the loaded halfword, so the address it gets is that value plus 2, not the address read. The later load at offset 0 has the same problem: c.V0 + 0 is just the loaded value. The memory reads are correct; only the PGXP bookkeeping is wrong. Loads whose destination differs from the base, and the store at c.A0 + 144, are unaffected.

My fix is to compute the effective address once into a local before the load, then pass that same local to both the read and PgxpCpu.Lh. Moving the tracking call before the load won't work, because Lh needs the loaded value. The other loads with this same-register pattern probably need the same treatment, and I'd check each one. The existing (ushort) read and the shift-based sign extension stay as they are.

A test should run a load where base and destination are the same register, with CpuTracking on. It should check that the address reported to Lh equals the base plus offset before the load, and that the register's loaded value is unchanged.